The truck selection screen and the level select screen have gaps that the menu tests do not catch. On truck selection, the on-screen next and previous buttons change which truck counts as selected, but the row of trucks stays where it is, so the truck shown no longer matches the selection. The next arrow can also step one past the last truck. On level select, progress saved from earlier play is ignored, so a player who has unlocked level 2 still cannot open it. The menu tests should cover all of this so it cannot come back.

Today the menu tests only partly cover truck selection. After the nxt arrow they check that SelectCar.clickCount is 1 and Bikes sits at x -30. After clicking the GUI buttons at 722 194 and 113 194 they check only the count. In SelectCar, OnGUI steps clickCount and nothing else; its own summary says it leaves Bikes where it is. So the counter and the visible truck drift apart. The nxt handler's guard, clickCount < totalBikes, also lets the counter reach totalBikes, one past the last index. The GUI next button already stops at totalBikes-1.

The fix in SelectCar tightens the nxt guard to totalBikes-1 and has the GUI buttons tween Bikes the way the arrows do. I am keeping the immediate-mode buttons and making them slide the row, rather than removing them. Because the moves are iTween tweens, each click in the test needs a short wait before I read the position. I will use 0.2, which covers the 0.1 tween time. Then I can assert -60 after the GUI next and -30 after the GUI prev. To test the upper bound, I click nxt four times from index 1. The count should stop at 4 with Bikes at -120, which probably means five trucks. Two GUI prev clicks from there should land on -60, so the prev path works from deep in the list and not only from index 1.

For level select, the levels script never reads TotalUnlockedLevs in Start, so levelcompletecheck1 does not reflect saved progress. The fix loads it from PlayerPrefs. The level select test therefore has to set the pref before loading the scene. I am giving the theory an unlocked parameter so it covers three cases: the locked point at 316 390 staying on newSelectLevel when one level is open, the same point loading LEVEL2 when two are open, and 183 390 still loading LEVEL1.

In the lock test I also set Truck2unlocked to "true" and assert that fbshare is inactive. That pins down that the share prompt stays hidden once that truck is already unlocked, while the lock3 to lock5 checks stay as they are. Other test files are being adjusted alongside this, but this file only needs the menu cases.